The settings form spells out the same option labels more than once. The four product-column choices ("Symbol", "Nazwa", "Symbol i nazwa", "Nazwa i symbol") are typed out for the document list setting and again for the completion list column. The four extra-field types ("Brak", "Tekst", "Liczba", "Data") are typed out for both additional fields. If one copy is edited and the other is not, combos that should offer the same options will quietly offer different ones. I want each label set written once and shared. The form should look and behave exactly as it does now.

The settings form builds its pages with helper calls such as TextField, CheckField and ComboField. Each ComboField gets its items from Values<T>, which takes a converter lambda and then the display labels as trailing arguments. Two label sets repeat. The "Towary na liście" combo on the Dokumenty page and the "Kolumna na liście" combo on the completion page both list the four DisplayingProductsOnListSettings labels. "Pole dodatkowe 1" and "Pole dodatkowe 2" both list the four Okna.PoleType labels. These copies have to match because they describe the same enums. If someone renames a label in one place, the combos drift apart and nothing flags it.

My fix is to declare two local string arrays, productColumns and fieldTypes, once in the builder method and pass them in place of the literal lists. The trailing labels on Values are probably a params string[] parameter, and passing an array to a params parameter is equivalent to listing the items, so the combos should end up with the same items in the same order. It is worth checking the signature of Values to confirm that. If the parameter is not params, for example an IEnumerable or a fixed list of arguments, the call sites would need different handling.

I considered moving the labels somewhere more central, such as a static field or next to the enum definitions. That is a larger move and touches other code. Local arrays remove the duplication inside this method, which is the only place it occurs here. I declare them before Page("Dokumenty") so they are in scope for the later completion page too. The converters stay separate and unchanged. The product list combo still maps through DisplayingProductsSettings.ConvertSettingToInt, while the completion combo casts with (int)v. Sharing labels does not mean sharing the mapping. I leave the other combos with single-use label lists inline, such as the subtitle and searching-method combos, because there is nothing to dedupe.

There is one edge case. If Values keeps the array reference instead of copying it, the two combos would share one array instance. That is harmless as long as nothing mutates it. It still needs a look whether Values or the combo binding writes into the array. A related change elsewhere in the binding helper reworks how bindings are gathered recursively. It walks all nested bindings to refresh on PropertyChanged and wires SelectionChangeCommitted to write back SelectedItem for combos, which Mono otherwise never writes. My change should not interact with that, since only the source of the labels changes.

A test should build the settings form and assert two things. First, the product-column combos on both pages list identical items in the declared order. Second, both extra-field combos list the four field-type labels. Selecting each item should still store the same integer setting as before.